The binding code for the JPush IM event class does not compile. The fromUserAppKey and toUidList getters store the result of the instance-field read directly in an IntPtr. That read returns a reference wrapper, not a raw handle. Both getters need to build again so the binding library is usable.

Both getters call _members.InstanceFields.GetObjectValue with a full JNI field key, then pass the result as an IntPtr to JNIEnv.GetString or JavaList.FromJniHandle with TransferLocalRef. GetObjectValue gives back a reference object rather than an IntPtr, so assigning it to an IntPtr does not compile. The fix I want matches how the new UserInfo and Conversation bindings handle InvokeVirtualObjectMethod results: they take .Handle from the returned reference and pass that with TransferLocalRef. I'll do the same here by appending .Handle, and leave the field keys and the ownership-transfer calls as they are.

Passing ownership through TransferLocalRef still lets GetString and FromJniHandle release the local reference, so nothing leaks. A null Java field probably yields a zero handle, which GetString and FromJniHandle should turn into null, but that is worth checking. Any other generated getters in the file that read object fields the same way still need a look. A test should confirm that the assembly compiles and that both getters return the string and the list from a populated event.